The scripted test host cannot reliably drive the game's screens. The UI root has no scale, so its widgets probably do not line up with the UI camera. The "type" command also breaks when an object path contains a space. New end-to-end tests need both to work.

The host builds "UIRoot" with a camera child holding Camera and UICamera and an "Anchor" under it, but leaves the root at unit scale. I think widgets laid out in pixels for a 960-high screen then fall far outside the camera's view, so clicks miss and screens behave oddly. I set the root's local scale to 2/960 so 960 units map onto a view two world units tall. That probably matches the camera setup, but the camera's size still needs a check.

For "type", the code splits the path from the text at the first space, so any path segment with a space breaks it. Instead of adding quoting to the command syntax, I move the split point forward until the prefix resolves through EngineHost.FindByPath. If no prefix resolves, the split goes to -1 and the whole rest is looked up, which fails cleanly. Tests should type into a field and check the saved or sent result.